Three gateway calls in the LorvoVia client do nothing: the credit check always reports zero, the sender-title list always comes back empty, and bulk sending of MultiSms packets returns an empty string without sending anything. Make them actually talk to the gateway, so callers see their real remaining credit, the titles their key may send under, and the gateway's own reply to a bulk send. The gateway address should also be settable, while keeping the current address as the default.

Right now kredi() returns 0, basliklist() returns a fresh empty list, and MultiSms_gonder() returns "" without looking at its argument. The only gateway plumbing is the private apipost, which prepends a fixed base address to the path and posts the JSON. So the client can log in but cannot report credit, list originators or send a bulk message. The fix is to route all three through apipost, since it already handles the HTTP side.

Credit and originators both need just the key, so each posts an anonymous object carrying _apikey and reads the "data" field of the reply: kredi takes it as an int, and a reply without data reads as zero; basliklist turns it into a List<string>, and a missing data field leaves the list empty. MultiSms_gonder serialises the packet unchanged and returns the body verbatim, because callers probably want to inspect the gateway's answer themselves instead of relying on a parse I would guess at. I will also move the fixed address into a public apiurl property with the same default, so existing behaviour holds while tests or other deployments can point elsewhere. The MultiSms class comment still claims the send is ignored, so I need to update it too.

I still need to check what apipost returns when its try block fails. If it hands back an empty string, JObject.Parse will throw in kredi and basliklist. Tests should cover these cases: a credit reply with and without data, an originator reply with and without data, a bulk send whose reply comes back unchanged, and a changed apiurl being used as the request prefix.